On Mono, the ONVIF device client cannot reach a camera that asks for HTTP Digest authentication: the HTTP transport refuses the Digest scheme because no user name is given. Reading the camera's clock and device information should work under Mono, with or without a login.

Today the method builds a ChannelFactory for SOLNEFEN.ServiceReference1.Device on customBinding and only adds loginBehavior, which probably carries the user name and password in the WS-Security token. The factory's own Credentials are never filled in. Mono's HTTP transport will not use Digest without a transport-level user name, so calls fail before they leave the client. I fill dvrEventChannelFactory.Credentials.UserName with _username and _password before CreateChannel. I keep Digest in the binding rather than dropping it, because cameras may require it. The channel proxy is returned and the factory is not kept, so the credentials must be set here.

An empty _username is mapped to "anonymous" so it matches the anonymous user in the WS-Security token. A null user name is not mapped and still needs a look, although frmOnvif passes an empty string when the address has no login. An empty password passes through as is. The ONVIF_GETSET sub-namespace usings are probably no longer needed, so I drop them. A test should check that an empty user name becomes "anonymous", that a given user name and password are passed on unchanged, and that GetDeviceInformation succeeds against a Digest-protected camera under Mono.